Reading a property of a data-bound APL row or namespace through data binding throws NotImplementedException. Bound controls should get the current value of the variable's member. That value should stay cached until the interpreter reports the member changed, so repeated reads don't go back to the workspace.

Today GetItem(col, name, type) only throws, so every property descriptor read on a bound row or namespace fails. The class already holds _prop_dirty and _prop_value per column, and the DataBoundNamespace constructor sizes them from MyProperties with every column dirty, as RowInit probably does for rows. So I only need to honour that cache. When _prop_dirty[col] is set, I build a two-int pick of _row and col on the stack and ask the owning collection, cast to DataBoundHandler, for the cell through HandlerGetCell with the requested type. Then I store the result and clear the flag. Otherwise I return the cached value. I use stackalloc rather than a managed array so the pointer needs no pinning, and the method has to become unsafe for that.

A value that comes back as null still clears the flag, so null gets cached too. Staleness is deliberate: a later write to the variable must not show until a change notification marks the column dirty. A test should bind a namespace, read Width, change the variable and see the old value, then send UPD_CHANGED for Width and see the new value.